The physical result ("resultado_fisico") is missing from the generated report. Its key is built with a stray "·" in front of "P-2-2", so it never matches the report's P-2-2 field, and that field stays empty. P-2-2 should show the physical result the way P-2-1 shows the economic one.

When the builder fills the evaluation block, it calls ApplyNumericOperation once per field. Each key comes from keyPattern, numberFormatter.amr(1, 4) and a field code. The codes used are "P-2-1", "P-2-44" and, for resultado_fisico, "·P-2-2". That last code has a middle-dot character that the others lack. The report template probably names the field plain P-2-2, so the lookup finds nothing and the value never lands anywhere. The code looks like a copy slip. No format or separator in the pattern needs that dot.

The fix is to drop the character so the code reads "P-2-2". I do not want to change the template to expect the dot, because the sibling keys show that plain codes are the convention. Other spots may have the same stray character, and a search for it still needs doing. A test should build the report for an evaluation with a known resultado_fisico value and check that it shows up under P-2-2. It should also check that P-2-1 and P-2-44 still get their values.